The WebDAV client breaks on several everyday cases. Deleting a folder fails on servers that insist on deleting the whole tree. Uploading without a progress reporter crashes. Names containing "#" or "?" end up addressing the wrong resource. Copying a file whose name needs escaping fails. Folder listings fail completely under cultures with non-Gregorian calendars, such as Thai. Responses are also never released, so connections can run out over a long session. Each of these should just work: folders delete, uploads succeed without progress, odd names round-trip, and listings parse dates regardless of culture.

Several separate faults in this client share the same request path, so I'm fixing them together. SendRequestAsync sets "Depth: 1" on every request before applying caller headers. MOVE and COPY already override this with "infinity", but DELETE passes no headers, so it goes out with Depth 1. A server that follows the spec refuses that for a collection. I'm flipping the default to "infinity", because that is the value DELETE, MOVE and COPY of a folder all want. The one caller that needs 1 is the PROPFIND in ListFolderAsync. I need to confirm it passes "Depth: 1" explicitly, since the listing would otherwise become a full recursive crawl. PUT and MKCOL also inherit the new default. Servers probably ignore Depth there, but it's worth watching. I'd rather do this than special-case DELETE, because the default should match what most verbs need. I'm rewriting the comment to say so.

The upload loop calls this.progress.Report unconditionally. UploadAsync stores whatever progress it receives, so passing null throws a NullReferenceException partway through the write. A null-conditional call is enough. A test should upload about 20000 bytes with a null reporter and check the listed length.

On resource handling, the error branch reads StatusCode and StatusDescription from errorResponse but never closes it. The same goes for the successful responses of PUT, DELETE, MKCOL, MOVE and COPY: the awaited result of SendRequestAsync is discarded. Each undisposed response probably holds a pooled connection, so I'm closing errorResponse once its two fields are copied out. At each of those call sites I'm disposing the returned response, with a null-conditional in case SendRequestAsync returns nothing on some path.

For escaping, Uri.EscapeUriString leaves "#" and "?" alone because they are legal URI delimiters. A segment like "d #1?" therefore turns the rest of the path into a query or fragment. After escaping, I'm replacing them with %23 and %3F in both NormalizePath and EscapePathSegments. Doing the replacement after escaping matters, because the "%" it introduces must not be escaped again. CopyAsync also only trims slashes on its source and never escapes it, unlike MoveAsync and unlike its own destination. I'm sending the source through EscapePathSegments too, so spaces and the new characters work there.

The listing parses getlastmodified with DateTime.Parse under the current culture. These values are RFC 1123 strings with English month names. Under th-TH the calendar is Buddhist, so parsing gives the wrong year or throws. The outer catch then turns one bad date into a failed listing. Parsing with CultureInfo.InvariantCulture fixes that, and I'm updating the comment to say why.

Tests should pin each of these down. For names, a folder "d #1?" holding "a #2?b %41.txt" should be moved, then the file copied to a new name inside it. The listing must show exactly the two expected names, each 3 bytes long, which also checks that "%41" isn't decoded into "A". For dates, I'll switch CurrentCulture to th-TH, list a freshly uploaded file, assert the timestamp is within an hour of now, and restore the culture in a finally block. An existing delete test should also cover removing a non-empty folder, if one doesn't already.